Edits in the notes editor are being lost without warning. Changing only a note's title never counts as an unsaved change, so switching notes or pressing New discards it silently. A brand-new note that hasn't been saved yet is never offered a save prompt at all. When the prompt does appear and the user chooses Yes but the title is empty, a warning is shown, and then the switch or New happens anyway and the edits are gone. Every unsaved edit should be protected by the prompt, and a failed prompted save should leave the user where they were, edits intact.

Right now `_isDirty` is set only by content edits. The doc comment says outright that title edits never set it. Both prompt sites, the selection handler and `NewNote_Click`, also require `_currentNote != null`. So a note still being composed (`_currentNote` is null) never gets a prompt, and a title-only change on an existing note never gets one either. `SaveCurrentNote` returns early with a warning when the title is blank, but its callers ignore that. The comment there admits the switch goes ahead and the edits are lost.

For titles, I'll subscribe `NoteTitleTextBox.TextChanged` to the existing `NoteContentTextBox_TextChanged` handler in the constructor rather than writing a second handler. Loading a note already sets both fields before clearing `_isDirty`, so the extra TextChanged from the title is harmless there. I'll update the comment. Then I'll drop the `_currentNote != null` guard from both prompt sites so an unsaved new note is covered.

To know whether a prompted save worked, I'll check `_isDirty` afterwards instead of changing `SaveCurrentNote` to return a value. A successful save clears the flag, probably for existing notes too, since the doc comment says save clears it; I should confirm that in the existing-note branch. The blank-title exit leaves the flag set. If it is still set, `NewNote_Click` simply returns, and the selection handler puts `_currentNote` back as the selected item and returns. The handler already relies on `ReferenceEquals(note, _currentNote)` to ignore that re-selection, the same trick the Cancel path uses. When `_currentNote` is null, re-selecting null clears the selection, which is fine.

There is a subtlety with saving a new note during a switch. The new-note branch inserts the note and sets `SelectedItem` to it, which re-enters the selection handler. The old comment assumed that handler would not prompt only because `_currentNote` was null, and that reason no longer holds once the null guard goes. So I must clear `_isDirty` before setting `SelectedItem`. The nested call then loads the new note quietly. Control returns to the outer handler, which would otherwise leave the list showing the just-saved note while the editor holds the user's chosen note. So the outer handler sets `SelectedItem` back to `note` after assigning `_currentNote`, and the reference check keeps that from looping.

Tests should cover these cases:
- A title-only edit triggers the prompt on switch and on New.
- Unsaved new-note edits trigger the prompt.
- Choosing Yes with a blank title keeps the previous selection and the editor text, for both switch and New.
- Saving a new note while switching ends with the clicked note selected and loaded, that note not dirty, and the new note at index 0 in `_notes`.